When a measure in a visualization is set to track both its maximum and its minimum, the chart's range for that measure comes out wrong. It should run from the smallest minimum to the largest maximum across the rows of the document's query. Today the upper end does not reflect the greatest maximum. Anyone charting a spread with both aggregates turned on gets a misleading scale. The visualization should report the full range, and a test should guard it against a real database.

The routine that maps a column to its aggregate's index tests the measurement flags in a fixed order: Variance, then Min, then Sum, then Count, and Max last. When a column has both Max and Min set, the Min check wins, so the index resolves to the minimum's column and the Max branch is never reached. The range the document builds from the query's rows then probably takes its upper bound from minimum values instead of the greatest maximum.

The smallest fix is to swap the two checks, putting Max where Min now sits and Min where Max now sits. Then a column carrying both flags resolves to the maximum, and a column with only Min still reaches its own branch further down, so single-flag measures behave as before. I could instead widen the range logic to read both aggregate columns explicitly. That is a larger change to code I'd rather not disturb. I still need to confirm that the lower bound of the range is drawn from the minimum column, so that the least minimum survives the swap.

The test should run through the real path. It connects and lays out a spread in a throwaway database, sets amount to Max | Min, and refreshes the schema. It then waits up to 60 seconds for the star schema to be Clean, fills rows through the document's own adapter, and asks GetVisualizationColumns for amount's range. Asserting both ends together, 1.0 and 3.0 for that data, pins the behaviour exactly. The cleanup in finally has to restore the current connection and drop the database even if the test fails.